Our XAML-backed pages build their visual trees through deeply nested calls to per-page XamlApply helpers, and every lambda passed to them has an untyped parameter (c1 =>, c2 =>, and so on). The compiler must infer each parameter's type from the enclosing call. On pages with deep nesting, such as the search, theatre, food-cart and ticket pages, this inference work probably grows sharply and makes builds slow or fragile. Each nested lambda should state its element type so that compile cost stays flat and the meaning of every call is unambiguous. Runtime behaviour must not change.

Today the page constructor sets Content through a call like SearchMovies_..._XamlApply(new Grid(), c1 => { ... }). Inside that body it adds RowDefinitions and Children through further XamlApply calls, each with its own untyped lambda: c2 and c3 for the row definitions, c4 for the inner Grid, c5 for the TextBox, c6 for the PathControl, c7 for the AsyncValuePresenter, and c9 for the ListView inside the ValueTemplate's DataTemplate. The bodies set properties, apply resources, set bindings and call CreationComplete. The structure is correct, but every parameter type is left to inference.

I think the cause is the way C# binds nested lambdas with implicit parameters. The helper is probably generic over the instance type and may have more than one overload. When it is, the compiler has to bind each lambda body against each candidate, and every body contains further XamlApply calls with their own lambdas. The cost then multiplies with nesting depth. This page nests Grid, then Grid, then TextBox, and separately AsyncValuePresenter, then DataTemplate, then ListView, and other pages go deeper still. That is the kind of shape where build time can grow sharply. I still need to check the exact overload set on the extension classes, but the remedy does not depend on it.

The remedy is to give every lambda an explicit parameter, for example (global::Windows.UI.Xaml.Controls.Grid c1) =>, using the same fully qualified global:: type that is already written in the new expression beside it. The compiler then knows the parameter type without inference and binds each body once. I prefer this to adding explicit generic arguments to each XamlApply call, because the lambda type is local to the lambda and reads naturally. It also makes no assumption about the helper's generic signature. Splitting the tree into separate methods would also cut nesting, but it changes the structure far more and breaks how closures capture nameScope.

There are edge cases to cover. Types come from several namespaces: Windows.UI.Xaml.Controls, Windows.UI.Xaml.Shapes, Fenmerix.View.Controls, Telmevan.Corporate.Views.Controls and converter namespaces. The explicit type must be exactly the constructed type, fully qualified with global::, so that nothing resolves to a different type. Lambdas inside DataTemplate and ItemsPanelTemplate factories, such as the ListView root (rootc10) here, need the same treatment. So do resource initializers whose lambda body is empty, like the FromNullToMethodTypeNone converter on FoodCartPage. Nested or generic element types, if any exist, would need correct type syntax.

The same pattern has to be applied wherever these XamlApply calls are produced, not only on this page. SearchTheatres, FoodCartPage, SendTicketPage and the other view classes need the same typed lambdas, or the speed-up is partial and the code is inconsistent. Property assignments, resource application, x:Uid lookups and CreationComplete calls stay as they are. Only the lambda headers change.

A test should check that every XamlApply lambda has an explicitly typed parameter matching the instance passed as the first argument, including lambdas inside templates and resource initializers. It should also compile a deeply nested page and confirm that the resulting visual tree has the same properties, bindings and children as before, so the change is purely a compile-time one.